When a weapon fires an even number of projectiles, the spread is lopsided: the fan leans to one side of where the player aims instead of being centred on it. Even-count volleys should be symmetric about the aim angle, and odd-count volleys should keep their current spread.

The spawn loop gives each projectile the angle `angle + ((i - projectiles / 2) * projectileSpread)`. With an integer `projectiles`, `projectiles / 2` truncates. For odd counts that happens to centre the fan: with 3 projectiles the offsets are -1, 0 and +1 spreads. For even counts it does not: with 2 projectiles the offsets are -1 and 0 spreads, so one shot goes straight down the aim line and the other goes off to one side. The real centre of the index range is (projectiles - 1) / 2, which is a half-step for even counts.

To keep everything in integers until the spread multiply, I'll use `(2 * i - (projectiles - 1)) * projectileSpread / 2`. For odd counts this gives exactly the old offsets. For even counts it gives half-spread steps on each side. A single projectile still gets zero offset. The halving only stays exact if `projectileSpread` is floating point, which is probably the case but needs a check. A test should assert that the offsets sum to zero for both 2 and 4 projectiles, and that the 3-projectile angles match the current ones.